The notification-parameters test saves its settings with email account id 1, which may match a real email account in the shared test database. That ties the test to data it does not own. It should use an account id that no real account plausibly has.

ParametrosDeNotificacaoSalvosEConsultados saves parameters for Tipo "Cliente" with IdContaDeEmail = 1. It then reads them back with ConsultaParametrosDeNotificacaoDeObrigacoes and checks Assunto and NotificacaoHabilitada. The subject is already made unique through Unico, so the test clearly tries to avoid clashing with other data. The account id is one hardcoded value left, alongside Tipo and Texto. Id 1 is the most likely id for a real or seeded email account, and saving parameters that point at it probably changes which account real "Cliente" notifications would use, or meets data other tests rely on.

I'll switch to a deliberately out-of-range id, 999999, rather than creating a throwaway account. The save does not appear to demand that the account exist. I still need to check whether SalvaParametrosDeNotificacaoDeObrigacoes validates the id or has a foreign key. If it does, the sentinel will fail and a created account is needed. The assertions stay on Assunto and NotificacaoHabilitada, so nothing else in the test changes.